When dual stream is active and the user switches the dual-stream mode back to normal, nothing happens. The stream is not restarted and the stored mode stays the same. Switching to normal should take effect the same way switching to any other mode already does.

In the else branch of this mode-change handler, the current code only acts when newMode is not DUAL_STREAM_MODE_NORMAL. In that case it sets WaitRestartDualStream on ContentService, stops the DUALSTREAM stream for the current CallIndex, and stores newMode in DualStreamMode. Choosing NORMAL skips all three steps. The stream keeps running in the old mode, and DualStreamMode still holds the previous value, so the UI and the service disagree. I see no reason for NORMAL to be excluded here, since it needs the same stop-and-restart as any other mode.

The fix is to drop the guard and run the same three statements for every newMode. I'm not adding a separate NORMAL branch because the steps would be identical. I should still check whether the restart path that reads WaitRestartDualStream treats NORMAL correctly; it probably does, since it presumably just restarts using DualStreamMode. A test should switch from a non-normal mode to NORMAL during an active dual stream and confirm that StopDualStream is called, WaitRestartDualStream becomes true, and DualStreamMode ends up as NORMAL.